The resource string lookup used across the codebase is called `Resources.arh`. The name tells a reader nothing. Every call site passes a numeric identifier and gets a string back: table and column names in the DataSet export, filter format strings, stream names in the cache file I/O. Anyone reading or reviewing this code has to stop and work out what `arh` does. The lookup should have a name that says it returns a resource string, so the call sites read clearly. Behaviour and the identifiers passed must stay exactly as they are.

Today `DataSetExporter.BuildDataSet` names the DataSet, the DataTable and each of its eight columns with `Resources.arh(...)` calls that take integer identifiers. Elsewhere in the file, the `BndSrc.Find` lookup and the row indexer use the same call with one identifier to name the key column. The child-row `Select` filter gets its format string the same way. `CacheFileIO` also uses `arh` to get the names passed to `oj` in `WriteHeader`, `ReadHeader` and `ReadEntries`. The method works fine. The only trouble is that its name is opaque, so every caller hides what it is doing.

I'm renaming the method to `GetString` instead of wrapping it in a new well-named helper and leaving `arh` in place. Two names for one lookup would split the call sites and keep the unclear one alive. A straight rename keeps a single entry point, and the name matches the common convention for resource string accessors. I'm not touching the numeric identifiers, the column types (string, int, bool), or the surrounding logic. The point is that each call site resolves to exactly the same string as before, so the column names, the `Find` key and the filter format stay unchanged. I'm also leaving the other unclear names in these files, such as `oj`, `bqr`, `bqi` and `arr`. Renaming those is separate work and would widen the change.

The rename has to be complete. The method's declaration in the `Resources` class needs renaming, and every caller across the project has to move with it, because a leftover `arh` call will fail to compile. The compiler is the main check here. Beyond that, a test that builds the DataSet and compares its table and column names and types against the current output would confirm nothing changed. So would a round trip through `CacheFileIO` that writes a header and reads it back.